The start-up workflow's comments say it shows the start view unless the command line asks for something else. It actually shows the start view only when the user setting asks for it. The comments should say so. Fully qualified service-locator and settings names clutter the code, which should read uniformly, with no change in behaviour.

In the options dialog view, the General tab branch calls `CommonServiceLocator.ServiceLocator.Current.GetInstance<IUserSettings>().Save()` with the namespace written out inline. It saves what the program changed since start-up before the tab reloads settings through `LoadedCommand`. The start-up workflow does the same kind of thing with `MelmeNix.Application.PersistencyControl.IUserSettings`. Its summaries also claim the start view is always the fallback, while the branch checks `IsShowStartScreen`. The fix is tidy-up only. I import `CommonServiceLocator` here and `PersistencyControl` there, shorten the calls, and reword both summaries to say the start view is shown when the setting asks for it, else the main view.

A `using` is cleaner than an alias because nothing else here is called `ServiceLocator`. I still need to confirm that no other imported namespace brings a second `ServiceLocator` type into scope, since that would make the short name ambiguous. Behaviour must stay identical: settings are still saved before the General tab's loaded command is taken. A test should pin down that saving still happens when the General tab loads. The startup branching should be untouched.